Every reload of the print center view requests the server's style list along with capabilities, blanks and designs, but the view never uses that list anywhere. The reload should request only the data the view actually uses. That saves a request and some waiting on each reload, and it keeps a failing or slow style endpoint from affecting this screen.

Reload awaits capabilities, then blanks, then active designs, then styles, one after another, and stores each list in a field. The styles field is filled from the "items" array of the styles response. From what I can tell, nothing in the view reads it. The styleName and styleCode strings are separate fields, and they probably come from elsewhere rather than from this list, but I still need to look at how they are filled before I drop anything. If nothing reads styles, the call only adds a round trip. Because an exception thrown inside Reload ends up as the notice text, a broken styles endpoint could also blank out a reload that otherwise works.

I'll delete the styles field and the API call, and update the summary comment to name only blanks and designs. I'm not making the call lazy, because there is no consumer to defer it for. A full-project search for "styles" and for the field is needed to confirm no partial class references it, or the build will break. A test should check that Reload makes no styles request and that blanks, designs and the replacement of a still-listed blank selection work as before.